The spool monitor no longer builds against the current shared Renvolia libraries. Several APIs it calls have changed. Parameter names are different, the transaction result code for a successful reset has a new name, and the directory call that clears a pending PUK-reset alarm takes different arguments. The hourly status pass, the periodic quota reset and the PUK-reset alarm handler all need to compile again and behave as before. The hourly series must keep running, the status line must keep its format, and quota resets must record and commit their statistics the same way. Until then the service cannot be built or shipped.

Today the hourly handler schedules its next run through `Scheduler.AddAlarm`, passing `param: nextAt` as a named argument. It then builds the status line with `FormatStatusPercentBar(..., suffix: true)` for memory, the Watchdoc load, CPU and the spooler. The periodic quota code calls `pmv.Reset(commit: false, resetOnlyOnce: ..., out roundingError)` and checks the result against `TransactionErrorCode.Ok`. It then opens a statistics transaction with a long list of named arguments such as `user_domain:`, `pmv_rounding_error:` and `operation_agent:`. The PUK alarm handler calls `Directories.SetResetPukAlarm(authority, directory, value: false)`. Every one of these call sites relies on parameter names or members of the shared libraries, and those have moved.

The cause is API drift, not a logic error in this file. Other call sites that are moving with this work show the same pattern. `GetDefaultPort(secure:)` becomes `sslEnabled:`, `interlaced:` becomes `batched:`, and the `JsonDbTaskStore` constructor arguments are renamed. So the named arguments here probably no longer match, and `TransactionErrorCode.Ok` has become `Success`. `SetResetPukAlarm` apparently no longer takes a `value` argument. I still need to confirm that its two-argument form clears the flag, because the handler's comment says it clears the pending-reset flag and that is the behaviour I want to keep.

I could re-spell every named argument with its new name. For the short calls I prefer passing the arguments by position. `FormatStatusPercentBar(x, true)`, `Reset(false, ..., out ...)` and the twelve-argument `TransactionStart` then stop depending on names that keep changing. The cost is that positional calls break silently if parameters are reordered. Before I commit to this, I have to check each signature's order: the bool after the percentage must still be the suffix flag, and `Reset`'s first bool must still be commit. For `TransactionStart` the order must match user domain, name, full name, operator name and IP, rounding error, previous value, value, PMV name, operation, operation IP and agent. Two adjacent strings, the operator name "ADMIN" and the empty operator IP, could be swapped without the compiler noticing, so that order needs particular care. For `AddAlarm` I keep `param:` named, because it is the one value that matters. I fill the intermediate optional slots with three explicit nulls, which probably avoids an ambiguous or renamed optional parameter in the new overload.

Behaviour has to stay the same in a few places. The next alarm is still set before any other work in the hourly pass, so an exception further down still does not end the series. The free-memory percentage keeps its guard for a zero total. The quota branch still logs an error when the reset does not succeed. It still commits the statistics transaction only when the result equals the success code, and `tx` may be null, so the null-conditional commit remains.

Beyond this file, the companion changes cover the other renamed arguments and the `OnTaskFailed` event fields. They also remove the now-unused `Renvolia.Watchdoc.Core` imports and add the `Crypto` and `Archiving.Local` usings. A full solution build is the real check that nothing else still uses an old name.

Tests should pin down that the project compiles and that the hourly handler still registers exactly one follow-up alarm carrying `nextAt` as its parameter. The status line should keep the same text and percentage suffixes. A quota reset that returns `Success` should commit the transaction, and any other code should log and not commit. After the PUK-reset alarm fires, the directory's pending flag should be cleared.